While digging, the hand animation flickers. A different random dig clip is chosen every frame, so the clips keep cross-fading into each other and none of them plays through. I want one dig clip to play to the end before another random one is chosen, so digging looks steady.

Right now `Update` in PlaceAnimation calls `animation.CrossFade` with a fresh `Random.Range` pick from `digAnimationName` on every frame in which `digger.percentage` is above 0.01. With two or more clips, the target changes on about half the frames or more, and the 0.1 cross-fade never settles. The fix is to keep the current choice in a field, `digAnimation`, starting as an empty string. A new clip is picked only when `animation.IsPlaying(digAnimation)` is false, and that field is cross-faded each frame. The empty initial value is never playing, so the first dig frame always picks a clip.

I keep calling CrossFade every frame rather than only on a pick. That way a clip stays requested while it is playing, and the idle branch with its 0.3 fade stays unchanged. One edge case: going back to idle does not clear `digAnimation`. If digging resumes while the old clip is still fading out, it probably continues that clip, which is fine. The test should record which dig clip is playing, run a few more frames, and assert that the same clip is still playing.